The purchase confirmation screen is hard to read because of poor names. The local that holds the two-step verification flag is called `settled`. The purchase result is `reuslt`. A plain local is named like a field (`_currentOfferListing`). The helper that returns to the ticket list is spelled `GoToAvaliableTicketsActivity`. Shared preferences are opened with a bare `0` for the mode. I'd like these names to say what they mean and be spelled correctly, with the same cleanup in the related account, login and verification screens, and no change in behaviour. Readers keep tripping over them, and misspellings spread through copy-paste.

The confirm step reads "TwoStepVerified" from the "FlashPreferences" store into a local called `settled`. That name suggests something about payment settlement, not verification, and the comment just above it already explains the flag. Renaming it `twoStepVerified` makes the branch read like the comment. The same call passes `0` as the mode argument to `GetSharedPreferences`. I'd rather pass `FileCreationMode.Private`, which I expect is the named form of the same mode, so readers don't have to know what the zero means. The verification screen that writes this flag opens the same store the same way, so I'll change it too and keep the two call sites identical.

In the background purchase routine, the value returned by `FsApplication.Logic.BuyTickets` is stored as `reuslt` and compared with `ReturnLookups.Success` inside the `RunOnUiThread` callback. That is a plain typo, and fixing it only affects the declaration and that one comparison. The arguments stay exactly as they are: the listing id, the chosen card's settlement method, `_quantityVal`, the entered code, and the two out parameters.

`ValidateTicketChanges` declares `_currentOfferListing` as a local and fills it through an out parameter. The underscore prefix is used for fields in this class (`_quantityVal`, `_chosenCard`, `_offerListingInfo`). That makes the local look like class state, which matters because it is captured in the dialog callbacks. Renaming it `currentOfferListing` makes its scope clear. I keep the control flow exactly as it is. A failed fetch still goes through `HandleIssues` and then continues. A null listing still shows the no-longer-available toast. The differences check still excludes "UpdateDateTime". An empty difference list with zero quantity still returns the buyer to the ticket list.

The helper `GoToAvaliableTicketsActivity` is misspelled, and it opens `AvailableTicketsActivity`, which is spelled correctly, so the mismatch is noticeable. It has no access modifier, so it is private to this class. Renaming it to `GoToAvailableTicketsActivity` should only touch its three call sites in `ValidateTicketChanges` and the definition. I still need to check whether the class is partial or whether something else refers to the name.

The same kind of cleanup belongs in the neighbouring screens:
- In the sign-up flow, `result1` becomes `errorMessages`, and `intent2` becomes `intent`. The explicit `EventHandler<DialogClickEventArgs>` casts on the anonymous delegates are redundant and should go.
- On the login page, both a field and a local are named `toast`, but they hold an `AlertDialog.Builder`, not a toast. They become `dialog`.
- The skin lookup result `firstOrDefault` becomes `skin`.

None of these changes behaviour. Other places probably have similar issues, but I'll keep this change to naming.

Since nothing behavioural changes, a test should confirm that behaviour still holds rather than check anything new:
- With the stored flag false, confirming sends the buyer to TeleSignActivity and no purchase starts.
- With the flag true, the purchase starts.
- A `Success` result shows the congratulations toast and sets `Result.Ok`.
- A changed listing shows the changes dialog. Cancelling it returns to the available-tickets screen for that listing's event.
- An unavailable or null listing shows the no-longer-available toast and navigates back.

A build is the main check that every reference was renamed consistently.